Saving a radio-button group throws when none of its radios is checked. Restoring a group whose saved index is negative also fails instead of leaving everything unchecked. An empty or unselected group should save and restore cleanly, keeping the no-selection state.

The save path picks the checked radio with FirstOrDefault and then casts it to RadioButton to read its Name. When nothing is checked, radioChecked is null, so reading Name throws a NullReferenceException. I want an unchecked group to save as an empty string rather than crash. On the restore path I see the index case. It converts pcivar.str with Convert.ToInt16 and indexes modifier.RadioButtons directly. A negative value, which probably stands for "no selection," goes out of range. I'll guard that with an index >= 0 check so nothing gets checked.

I'm not adding an upper-bound check or handling non-numeric strings. An empty string would still make Convert.ToInt16 throw. How the empty string saved by name gets restored is another path, and I still need to check it. Tests should save a group with nothing checked and confirm a stored empty string, and restore a negative index and confirm no radio gets checked and nothing throws.